The field names in InPlayExternalEvent are misleading. The listener array is named as if it held barrel listeners, yet it stores IReleaseEnemyListener components. The singleton backing field has an unclear name. Readers are confused, so the names should say what the fields hold, with no change in behaviour.

InPlayExternalEvent keeps a static backing field `_Pri` for its `Instance` property. In Start it assigns that field only if it is still null, and in the same branch it caches `GetComponents<IReleaseEnemyListener>()` into an array called `IBarrelListeners`. ReleaseEnemy returns early if that array is null and otherwise calls OnReleaseEnemy on each entry. The array name comes with an interface-style `I` prefix and refers to barrels, while it actually holds release-enemy listeners. `_Pri` does not say what it is, and both make the class harder to read than it needs to be.

I'll rename them to `releaseEnemyListeners` and `_instance` and leave the logic exactly as it is. That includes the null guard and the fact that a second instance never fills its listener array. Both fields are private, so the public `Instance` property keeps its name and the rename stays inside this file. No other references need updating. A test only needs to confirm that ReleaseEnemy still reaches every IReleaseEnemyListener on the GameObject.